Contest store item slots get reused, and a slot that once showed its price in red because the player was short of coins can keep that red price, or show an old name, count or price, after being refilled. Each refresh should show only the current item's data in the normal price color.

Today the refresh path for ContestStoreItem resets the texture, the frame and the gray state. It never clears ItemNameLbl, ItemCntLbl or BtnNum. In the branch that sets BtnNum.text to ItemInfo.Price and calls grayAct(true), the price color is never touched either. The existing comment there already admits it: the red applied for short coins is never reset. So when a slot that turned red is reused for an item that lands in that branch, it keeps the red. When ItemInfo is null, the labels probably keep whatever the last item wrote.

I would rather not hard-code white, because the prefab may use some other default color. Instead I capture BtnNum.color in Awake, before anything can turn it red, and restore that value in the else branch. I also clear the three label texts at the top of the refresh, next to the other resets. I still need to check the other branches. Wherever red is set, every path that should show the normal color needs to restore btnNumColor too. A test should reuse one slot, first with an unaffordable item and then with an item that takes the else branch, and confirm the price shows the original color. It should also refresh with a null ItemInfo and confirm the labels come out empty.